The delete handler for a title reads almost backwards, because several of the names it uses don't match what they hold. The two fields on an image entry are called page number and offset, but together they are an inclusive start and end index into the file path list. The two navigation menus have names that don't say which is back history and which is forward. The context menu name and the helper called for each matching scan record are also misleading. I want names that match their real roles, with behaviour left exactly as it is, so the delete, move, copy and rename code can be read and maintained without guessing.

The delete handler reads the path from the context menu's Tag and looks up the matching ImageEntry in entries2. For every entry whose PageNumber is greater than the deleted one's, it shifts PageNumber and Offset down by Offset − PageNumber + 1. It then removes the matching scan records, calling SelectMenuItem for each one just before RemoveAt. It cuts the same span from filePaths with RemoveRange, and finally strips items whose Tag matches the entry's name from FolderMenu and RightMenu. The logic holds together. The names don't describe it.

The root cause is naming. PageNumber and Offset are not a page and an offset. They are the first and last positions, inclusive, of the entry's block in filePaths. The comments have to say this explicitly ("PageNumber through Offset inclusive") because the names don't. FolderMenu and RightMenu are the back and forward history lists, which is why the handler prunes the deleted folder from both. The menu whose Tag supplies the path here is the title menu, and other handlers use a separately named gallery-folder menu. SelectMenuItem runs once per scan record that is about to be deleted. Its name suggests selection, but from where it sits it probably removes the menu item, and I still need to read its body to confirm that before renaming it. I'll rename to FirstIndex/LastIndex, historyBackMenu/historyForwardMenu, titleContextMenu and RemoveMenuItem.

I could leave the names and add more comments, but the comments are already carrying that load and still read awkwardly. The same confusion shows up in the rename handler, which loops from PageNumber to Offset, and in the move and copy handlers. There the enable/disable lists use names like saveMenuItem and pageMenuDelete for what are really copy and move items. Renaming at the declarations fixes every call site at once and leaves the comments simpler.

Nothing about behaviour may move. The comparison stays strictly greater-than, so the deleted entry itself is not shifted. The span stays last − first + 1. With first 10 and last 14 that is 5, and an entry at 20 becomes 15. RemoveRange keeps the same start and count, and if the range runs past the end of the list it still throws before removing anything. That exception lands in the existing catch. The menu removal loops keep the index-- step after RemoveAt so that adjacent matches aren't skipped, and the comparison stays OrdinalIgnoreCase on paths with trailing separators.

Everything else that touches these names has to change with them: the ImageEntry declaration, the designer fields and event wiring for the menus and their items, the rename handler, the folder move/copy handler and the title export/transfer handler. That includes the sender-name and sender-text checks that decide between move and copy, since those compare against the renamed items. The loading flags firstLoad and isActive get clearer names in the same pass. Any place that wires these controls by string, such as a designer or resource file, needs a look too.

A test should pin down the arithmetic and the pruning. Delete an entry spanning indices 10 to 14 and check that an entry starting at 20 ends up at 15 with its last index reduced by 5. Check that filePaths loses exactly those five paths, that the matching scan records and their menu items are gone, and that the back and forward history menus no longer contain the deleted folder, whatever the case of its path.